In the browse forms, the thin border labels around each row (borderLabelTop, borderLabelBottom, and borderLabel13 through borderLabel18) do nothing when clicked. Clicking between the edit fields, on a row's frame, gives the user no response, so the row acts as if that part of it were dead space. Clicking anywhere on a row's frame should behave the same way as clicking the row. This needs to be consistent across every browse form that draws these border labels, in both the 1–89 and 90–174 groups, so the forms don't behave differently from each other.

Each browse row in this form builds its frame from plain System.Windows.Forms.Label instances. They are borderLabelTop at (0, -1), borderLabelBottom at (0, 19), and the vertical separators borderLabel13 to borderLabel18. They are created with empty Text, and the separators have AutoSize turned off. None of them subscribes to any event. A Label receives mouse clicks, so a click on one of these strips is consumed by the label and nothing happens. The user sees a dead zone around and between the fields.

The simplest way to fix this is to wire each label's Click event to one shared handler, borderLabel_Click, at the point where the label is constructed, just after the `new Label()` line. One handler serves all eight labels. The sender tells which label was hit, but the behaviour does not depend on which one, so a single method is enough. I could give the labels a transparent or click-through style, or make them non-selectable overlays. But WinForms labels don't pass clicks to the control underneath. Routing the click explicitly is also more predictable than trying to hit-test from the parent. I also prefer this over overriding mouse handling on the row container, which would change how the edit fields themselves respond.

This initialization pattern is copied into several generated row classes. There are more in the iBrows_1_89_OK namespace, written without the `this.` prefix, and more in iBrows_90_174. Each one needs the same subscription so the forms stay consistent. Each of those classes must also define a borderLabel_Click method with the EventHandler signature, or the code will not compile. That method probably belongs next to the existing row-selection or focus logic, which I still need to look at. It should forward to whatever already runs when the row is clicked, instead of duplicating that logic. I also need to check that no row class has a different set of border labels that would be missed.

For testing, I want to confirm that a click on each of the eight labels in a row gives the same result as clicking the row itself, typically selecting or focusing that row. The test should also confirm that clicks on the edit fields, such as EdittablePoczta_Czy_czytana, behave exactly as they do now. A quick check on a form from each namespace group would catch any class where the handler was left unwired or never defined.